After a ten-times call, the loot log merges repeated items into one line with a total count. The totals are wrong: a repeated item shows more than it dropped, and the numbers can grow on later views or pulls. The reward data held by the data manager also ends up with changed counts, so anything else that reads it sees bad numbers. Each log line should show the true sum for that item from the current call, and showing the log should leave the reward data as it is. A fallback value returned near the end of the reward-handling code is also wrong and should be 0.

The merge loop fills diDropItems with the Item objects taken straight from DataMgr.DataManager.getCallRewardData().mDropItem. On the first hit for an id it stores that object. On later hits it adds to the stored object's count field. So the merge writes into the shared reward data. The first drop of each id quietly becomes the running total. If the same reward data is read again, or the merge runs again, the already-summed count is summed once more. The text builder then prints items[i].count, which is that changed value. Also, diDropItems is cleared in the card-layout setup but not at the start of the ten-pull path. Whether the layout setup always runs before this path still needs a look, so stale entries from an earlier call could probably carry over.

I could clone each Item before storing it, but I don't know that Item has a copy method or what it would carry along. The lighter fix is to keep the totals in their own Dictionary<int, int> keyed by item id. diDropItems stays as the id-to-Item lookup for name and quality, and the counts never touch the Item. The first hit seeds the count from that drop's count, and later hits add to it. The log line then reads diDropCounts[items[i].item.Id] instead of the item's count. Both dictionaries get cleared together in the setup method and again right before the ten-pull loop, so each call starts empty.

Edge cases: an id seen only once must still get an entry, or the lookup in the text builder would throw. Seeding on first insert handles that. The items list is built from diDropItems, so every key it uses also has a count. Order and formatting of the lines stay as they are.

Separately, the method just above RefreshDes ends by returning 1 after its loop. That fallthrough value should be 0. I'll change it, but I still need to check its callers to make sure 0 is what they expect when nothing in the loop matched.

A test should run a ten-pull with repeated ids and check that each line's total equals the sum of that id's drops. It should check that the counts in mDropItem are unchanged afterward, and that a second call doesn't carry totals over from the first.